The PointMeasured and PointCreated command wiring in the XAML Sankey series copies the event's chart point into a throwaway local called `parameters` and then passes that local to the command. The extra variable and the vague lambda names make the handlers harder to read. They should be tidied so they pass the point straight through, with behavior left exactly as it is.

Right now, in the `PointMeasuredCommand` and `PointCreatedCommand` cases, each handler attached to `_baseType.PointMeasured` or `_baseType.PointCreated` takes a lambda parameter `cp`. It assigns that to `var parameters = cp` and hands `parameters` to `CanExecute` and `Execute`. The local adds nothing. It is the same object, and the comments already say the typed point itself is the command parameter. The `_setCommands` guard that stops a handler from being attached twice stays as it is. So do the null check, the CanExecute gate and the Execute call.

My plan is to rename the lambda parameter to `point`, drop the `parameters` local, and pass `point` directly in both handlers. The two need to stay symmetric, because the PointCreated comment refers back to PointMeasured. I am not going to change the redundant `?.` after the explicit null check. Reworking that condition is beyond this tidy-up and could look like a behavior change. CanExecute is still asked on every event with no caching. Since the object reaching the command is the same, no callers or other files need updating. A test should bind a command to each property and check two things. When CanExecute returns true, Execute receives the very chart point instance raised by the event. When CanExecute returns false, Execute is not called.